On the summon screen, the speech balloon always takes its generic top-screen size. This happens whether the banner offers both single and multi summons or only a single summon. The balloon should size itself to the buttons actually shown for each case, so the layout fits and the text isn't cramped or mispositioned.

When the screen is set up, the code branches on SummonUtility.EnableMultiSummon(cost_data). If it is true, the one, multi and probability buttons are all activated. Otherwise only the one and probability buttons are shown and the multi button is hidden. Both branches still call BalloonSizeSet((int)BalloonSize.Top), so the balloon ignores which layout is on screen. That is the cause: the button set changes per branch but the balloon size does not.

I'll pass BalloonSize.SummonMulti in the multi branch and BalloonSize.OneSummon in the single branch. This keeps the sizing next to the button activation it matches, rather than adding a separate pass afterwards. I still need to check that those enum members exist and that BalloonSizeSet handles their values. The Top size should probably stay as it is for other callers. A test should confirm that each branch applies its own balloon size alongside the right set of active buttons.